In the КОМПАС3D settings plugin, the model tree can stay frozen after a load fails. When reading the XML throws, the message box appears, but the tree never resumes repainting. Separately, the Load button can start a second load while an earlier loading thread is still running. The tree should always recover after an error, and overlapping loads should be impossible.

The tree-filling method calls BeginUpdate earlier, probably, and calls trwTree2Fill.EndUpdate only on the success path, just before ExpandAll, and only when !bIsTestCall. If parsing the XML or its attributes throws, the catch shows nmMessageBox and returns null, and EndUpdate never runs. That leaves the TreeView with its update suspended. I'll move EndUpdate into a finally block guarded by the same !bIsTestCall check, so it runs on both paths. ExpandAll stays in the try, because expanding a half-filled tree after an error makes no sense. I still need to check that BeginUpdate happens before anything in the try that can throw. Otherwise EndUpdate could run without a matching BeginUpdate.

For pbLoad_Click, the _pbLoad_Click flag blocks re-entry while _Dlg.ShowDialog pumps messages. It probably gets cleared once the dialog returns, though, even if the worker thread is still alive, for example after a cancel. I'll keep a reference to the started thread and also return early while it IsAlive. I'm not adding a lock, because the check and the assignment both run on the UI thread. Tests should cover two things: malformed XML must leave the tree updatable, and a click during a live load must do nothing.